The action-results window in PlannerAddIn.UI has several misspelled or inconsistently cased identifiers. They include the field `noOFGridColumns`, the method `StopProcessandUpdateResults`, the loop variable `colum`, and the local `consitentColumns`. A sibling UI file has the same problem with `parenTaskID`. These names are harder to read and search for, and they don't match the PascalCase/camelCase conventions used elsewhere in the code. Please correct the spelling and casing so the names read naturally and consistently. Behaviour must stay exactly the same: the grid layout, the cancel/close flow and the report ordering should not change at all.

Right now the window keeps the column count in a private field named `noOFGridColumns`. It is set after the grid columns are built from the `actionResults` dictionaries and then read by `SetGridColumnsWidth`, which divides `ActualWidth - 20` by it when it is nonzero and the width is positive. The method `StopProcessandUpdateResults` sets the cancel button text to "Close" and collapses the progress bar. It is called at the end of the completion handler and again from the cancel path, before `ActionThreadCancelled` is set. In the column-building loop the loop variable is `colum`. In the report-table builder a flag `consitentColumns` decides whether results are ordered by `SubjectForThread` or left as they are. Nothing here is broken; the problem is only readability and consistency.

The fix is a pure rename. `noOFGridColumns` becomes `noOfGridColumns`, `StopProcessandUpdateResults` becomes `StopProcessAndUpdateResults`, `colum` becomes `column`, and `consitentColumns` becomes `consistentColumns`. I'm changing every use in the same step so the file keeps compiling. The field has three uses: the assignment, the guard in `SetGridColumnsWidth`, and the divisor. The method is called from two places, completion and cancel. I prefer a plain rename over a bigger tidy-up such as replacing `consistentColumns == true` with the bare boolean, or folding the width logic into a property. A strict rename with no logic edits is much easier to check for behaviour equivalence.

The companion file has the same kind of problem in `GetParentTaskRow`, where `parenTaskID` should be `parentTaskId`. Its uses are the initialisation, the assignment from `item.id`, the `IsNullOrEmpty` check, and the lambda comparing it to the row's "ID" column. I'm renaming all four together.

The main risk is a missed reference, and the compiler catches those. `StopProcessandUpdateResults` is private, so no outside caller can break. The one thing that still needs checking is whether anything refers to these names by string, through reflection or XAML bindings. That is unlikely for private members and locals, but I'll search for the old spellings to confirm. String literals like "SubjectForThread" and "ID" are data column names, not identifiers, and must stay untouched.

Since behaviour is meant to be identical, there's nothing new for a test to check. Any existing coverage should still pass. If I add something, it should confirm that column widths are still `(ActualWidth - 20)` divided by the column count. It should check that cancelling still switches the button to "Close" and hides the progress bar. It should also check that results with consistent columns are still ordered by `SubjectForThread`, with missing or `<prefix>` subjects sorted as empty strings.